The room chat test only covers sending a canned phrase by clicking a ChatItem. Nothing checks that a message the player types into the chat input and submits with Enter reaches the server. That is the real chat path, so it needs coverage end to end.

Today the player driver's "type" command sets UIInput.text on the found object and nothing else. "key" parses the argument as a KeyCode, presses it through Input.SetKey and advances a frame. The chat box never counts as focused, so a synthetic Return key has nothing to submit. NGUI inputs probably take Enter through the keyboard-holding object's OnInput message, not through the polled key state. That is why the test cannot yet type "good game" and expect "2_good game" on channel 272.

I'll have "type" mark the input as selected, since touching a field gives it the keyboard. Then "key Return", matched without regard to case, sends OnInput with a newline to UICamera.selectedObject and returns without pressing a KeyCode. If nothing is selected it does nothing. Other keys keep the old path. The test types into ExchangePanel/uiInput, presses Return, and asserts the server reads "2_good game" before the rival's reply is checked.